The off-screen point calculation for the menu button panel uses a local named `heightScreenInMath` that holds the panel's own height, not the screen's. This misleads readers of the positioning math. The names should say what the values are, and behaviour must not change.

In `getPointOutOfScreen`, the first local is the panel's own `RectTransform` rect height divided by 100, which converts it to world units. Its name, `heightScreenInMath`, suggests a screen height, and `worldScreenSize.y` sits right next to it in the same formula. That makes the expression read as if screen height were being used twice. The second local, `showYPos`, is the position where the panel is hidden below the screen, so "show" describes the opposite of what it holds. I will rename them to `selfHeight` and `hiddenY`.

The arithmetic stays exactly the same: the hidden Y is negative `worldScreenSize.y` minus twice the self height. X and Z still come from the current transform. Nothing outside the method sees these locals, so no callers are affected. I am making the same kind of naming cleanup in sibling classes, for example the misspelled `selfWeight` in the story part. If there is a test, it should confirm that the returned vector is unchanged for a given rect size and screen size.